The account panel's test still exercises a lookup that no longer belongs to this project. It points the SDK at a host account-list JSON file, writes one into the system base path, and checks that AccountManager.GetAccountByID returns the name for a listed id and null for an unlisted one. That ties the test suite to the Privonex SDK and to disk setup. The test should cover only the account database lookup: the row for the account's id, only the columns asked for, and nothing for an id that is not stored.

Right now the account test does two things. First it sets SDKManager.AccountListFile to a path under EditorConfig.SysBaseFilePath and writes a two-entry JSON list there. It then asserts that AccountManager.GetAccountByID(12) is named "two" and that id 13 gives null. After that it inserts a JW_Account row through DalFactory.EditorDB.Account and reads it back. The first half depends on Privonex.MainSDK, System.IO and Editor.Domain.Config only for that setup. The rest of this work drops the SDK dependencies: tracking calls are leaving the command classes, and the IAccount interface is shrinking. So the test should stop depending on the host list too.

I considered keeping the host-list assertions and stubbing the file some other way. But the panel's remaining lookup is the database row, so the test should pin that down and nothing more. I will delete the file setup and the two GetAccountByID assertions, along with the now-unused usings for System.IO, Editor.Domain.Config and Privonex.MainSDK. I will rename the test to AccountByID_FromTheAccountDatabase and bring the class summary and the test's doc comment in line with a single lookup. The insert and read-back part stays as it is.

The test should check three things: the stored row comes back for the key's id, only the requested columns are filled, and an id that was never stored gives nothing. Whether AccountManager.GetAccountByID itself is still used or goes away elsewhere needs a look across the project. If it is removed, nothing else in this file should refer to it. The other test files touched alongside this one change too: the dialog test is trimmed, and the where-list test gets new rows and conditions.